The report tabs control no longer builds. It still calls the editor host, the settings model and the sheet settings by member names that the surrounding code has since renamed, for example the style getter, the label and option arrays, the collect call, the rebuild flag, the hidden column kind and the table type. Please bring this control in line with the current names. Showing, refreshing and rebuilding the primary and secondary tabs must behave exactly as before, because this is the view users get when they open the properties dialog.

This control reads all of its state through the host, the dialog's settingsModel and the SheetSettings passed in. The constructor takes its style from host.GetStyle(). The refresh path reads a tally mode from settingsModel.Conditions.TallyMode. It counts the leading run of enabled primary and secondary labels, up to 10, and copies their texts. It then calls Collect with the conditions, the records and alerts lists and the tally mode. BuildTabs checks IsLoaded or RebuildAll, skips tables whose Kind is ColumnKind.Hidden, and never reuses an old page for primary e拾い集計表 tables while the rebuild flag is set.

The members behind these reads have new names. PropertiesDialog now passes host.GetStyleConfig() to the settings form, and CategoryGridControl reads table.TableType, so those two are certain. The rest probably follow the same renaming. Conditions becomes Options, and TallyMode becomes RowCount. The primary label flags and texts become titleHasValue and titleTexts, and the secondary ones become subtitleHasValue and subtitleTexts. Collect becomes CollectItems, RebuildAll becomes IsModified, and the hidden column kind becomes eなし. I still need to check each of these against the model and SheetSettings definitions, because a wrong pick here, such as the wrong flag or the wrong array, could still compile and then quietly change behavior.

My plan is to swap names only and leave the logic alone. I could add small wrappers that keep the old names alive, but that leaves two names for one thing in the model. The rest of the codebase has already moved to the new names, so this file should follow. Nothing else in the methods changes. The loop still stops at the first disabled label, so flags true, true, false, true still give two labels and drop the fourth. The upper bound stays at 10. Both tab groups are still cleared before BuildTabs, so no old page is reused on refresh. In the secondary loop, tables that are not eなし still get an index and a lookup for an old page.

Two things need extra care. First, RowCount is now the value passed as the tally mode argument to CollectItems and read at the top of BuildTabs. I should make sure it carries the same meaning the old TallyMode did, and is not a real row count. Second, IsModified now controls both whether old pages are saved and whether primary e拾い集計表 tables are forced onto a new grid. That flag has to be set in the same situations the old rebuild flag was. The nearby comment still says RebuildAll, so it will be stale unless I update it.

A test should open the properties dialog with a mix of enabled and disabled titles and subtitles. It should check that only the leading enabled run appears, and that records and alerts match what the old collection produced for the same option value. It should also check that eなし tables get no tab in either group. Finally, with the modified flag set, it should check that e拾い集計表 tables get a new grid while other tables reuse their existing page.